When the chip reader's serial port fails mid-read, or cannot be reopened after closing, the exception escapes the background read loop and nobody is notified. The failure should be reported through the reader's normal error reporting, and reading should stop cleanly instead of crashing or vanishing silently.

The read loop awaits `sp.BaseStream.ReadAsync` one byte at a time. Today a read exception is swallowed only when `disposing` is set and is rethrown otherwise. Because the loop runs asynchronously, a rethrown exception probably ends up in an unobserved task, and consumers never hear about it. The same applies to `OpenPortIfNotDisposing(sp, 30)`, which runs when the port is found closed after a message: any exception from it escapes the loop with nothing to catch it. The reader already has `CallError`, so I route both failures through it with `ex.Message` and then break out of the loop.

A retry loop is another option, but a dead port or a failed reopen is rarely transient, so stopping is the honest outcome. During disposal a read failure is expected, so it stays silent: it breaks without calling `CallError`. For the reopen failure I report unconditionally. `OpenPortIfNotDisposing` probably already skips opening while disposing, but that still needs a look. Tests should cover three cases. A read exception while not disposing calls `CallError` once and ends the loop. A read exception during disposal calls nothing. A throwing reopen reports its message and stops.